The native-helper wrappers that the tests and page handlers call still carry short, meaningless names such as dhy, dhe and dcz in the helper tests, and ddz, deh, dha, djm, djk, des, dea and dht in the property-page and wizard code. A reader cannot tell from a call site what happens: turning a window handle into a window object, fetching a list control's header, setting a slider's range, and so on. The helpers should have names that say what each one does, and every caller, test and doc comment should use them, so the code reads on its own. Behaviour must not change.

Today the helper tests get window objects from window handles by calling dhy, then cast the result to CListCtrl, CComboBox, CTreeCtrl, CSliderCtrl or CToolBar. They get a list control's header by passing the list to dhe before calling GetHeaderItemCount. They set up the slider with dcz(slider, 0, 50, 1) before moving its position. Elsewhere, the property-page and wizard handlers forward to ddz, deh, dha, djm, djk, des, dea and dht, and the doc comments in the wizard code refer to those same opaque names. The code works. The trouble is only that nobody can read it without looking up each wrapper.

The fix is a rename of each wrapper to a name that describes the framework operation it wraps. dhy becomes a window-from-handle lookup, dhe a list-control header getter, and dcz a slider range setter. On the page side, deh becomes the object runtime-class getter, dha the sheet's set-active-page call, ded and dco string assign and append, and dht a simple-string getter. I could instead add descriptive aliases that forward to the old names. That would leave two names for every helper, and callers would drift between them. A straight rename keeps one name per operation. The names are chosen to match the wrapped routine, not the handler that calls it. So some handlers, such as the Show and Next handlers, end up calling something whose name doesn't obviously match the handler's own name. I won't change which routine any handler calls here. The goal is readability with identical behaviour.

There is no logic to get wrong, but some things still need care. The argument lists stay exactly the same: the slider call keeps its 0, 50, 1 arguments. The raw reads the tests make, like the window index at offset 32 into the list and toolbar objects, are untouched. The casts to CPropertyPage, CDialog, TextView and NativeHandle at the call sites stay as they are. I also need to make sure no new name clashes with an existing helper in the partial Module1 class or its imports.

Every definition and every call site has to move together, or the build breaks. That covers the helper tests, the property-page modules for My Computer, Vxd, Adapter, Events, Channel, Device and DeviceSmart, and the wizard page files. The prose has to follow too: the wizard header comment about back handlers, and the summaries that mention dha, djm, djk, ddz and deh. A search for each old identifier across the project should come up empty afterward.

For tests, the existing helper tests are the right check, with only the called names updated. The header count should still read 2 after the window's Columns is set to 2. The slider should still report 40 after being positioned at 40 within its range. The toolbar should still record 57600 as disabled. If those assertions pass unchanged, the rename hasn't altered any behaviour.